The mobile blotter shows nothing useful for several event types the domain already produces. These are pending orders being filled, positions being modified, and events from followers of the user's copy strategy: a follower adding funds, withdrawing funds, creating a copy, starting one again, or stopping. These items need to appear in the blotter list with their relevant details, as market-order fills and closed positions already do. Without them, strategy providers and traders miss activity on their accounts.

The factory that turns blotter items into view models is a type switch over the domain interfaces. It handles market-order fills, closed positions, rejected orders, cTID logins and others. It has no case for IPendingOrderFilledBlotterItem, IPositionModifiedBlotterItem or any of the copy-follower item interfaces, so those items never get a view model.

I'm adding one case per interface. The two trade events follow the existing trade cases and get NoAction() as their position action, because there is no navigation for them yet. The copy-follower view models take only the item. They share a base class for the follower nickname, ROI list, invested funds and environment, and their ShowDetailsCommand is a no-op for now. Created and started copying carry the same data and look the same, so one view model class with two constructor overloads handles both. I considered two near-identical classes and decided against it. Each interface keeps its own case, so the compiler picks the right overload, and I don't need a shared domain interface that may not exist. The copy view models sit in their own namespace, which means the factory needs a new using.

Order matters in a type switch. If any of these interfaces extends one that is matched earlier, the earlier case wins, so the inheritance should be checked. Tests should feed each new item type into the factory and check the concrete view model type that comes back. That includes confirming that both created and started copying items yield the shared view model with InvestmentAmount formatted.